Importing land records from Excel fails or writes wrong values on machines whose regional settings use a comma as the decimal separator. Fractional areas end up in the generated SQL as "12,5", which splits into two values. Numbers in the generated SQL must always use a dot, whatever the OS locale.

The import builds its INSERT text by concatenating values into currentSql. In two places a numeric value is added with plain string concatenation. One is DTSD, parsed from column 54 of the Excel row. The other is Ma_LDoTho, written into the DienTichChuaCapGiay slot. That concatenation calls ToString with the current culture. Under a locale such as Vietnamese, 12.5 becomes "12,5". Inside a comma-separated VALUES list, that adds an extra column, so the statement either errors or shifts every later field.

The smallest fix is to format those two values with CultureInfo.InvariantCulture, so they always come out with a dot and no grouping. Switching the whole statement to parameters would also avoid the locale problem, but it means rewriting the entire string-building routine. I'll check that Ma_LDoTho is really a numeric type. I'll also scan the rest of the routine for other doubles or decimals concatenated the same way. A test should run the import under a comma-decimal culture and assert that the SQL contains "12.5" for a fractional area.